The launcher cannot bring up the multi-feature task (SelneZo) or its new version (NewSelneZo). Their task mode panels have no entry in the launcher, so neither can be started or checked the way VelveTor and NewVelveTor can. Both panels should open with their controller, task, stimulus and response view elements in place. They should carry stimulus sets whose shapes and response images are named the way the trial data names them, and both should load the task's data files. Without this, neither version can be run or tested end to end.

The launcher keeps a table keyed by panel name, such as "NewVelveTorTaskModePanel". Each entry pairs the four view-element types a scene needs (task controller, task, stimulus and response) with a fill method. FillNewVelveTor, for example, gets the controller's view elements from the scene and creates a stimulus set. It adds the Stroop inks to that set, registers it, and adds every TextAsset under Resources "VelveTor" to the dataset source. SelneZo and NewSelneZo have no entry, so there is nothing to build or fill their panels with.

I'll add two entries in the same shape, "SelneZoTaskModePanel" and "NewSelneZoTaskModePanel", each with its own namespace's four element types. They need two fill methods rather than one shared one. The stimulus set source compiles into both tasks, so SelneZo.SelneZoStimulusSet and NewSelneZo.SelneZoStimulusSet are distinct types, and so are the two controllers' view elements. A generic helper would need a common base that these types probably do not share, so two short near-copies are clearer. The data they share goes in static arrays used by both methods: the shape names in MultiShapes and the response image names in MultiImages. Both methods load datasets from Resources "SelneZo", because the new task reads the same data files.

The sprites are blank. Only their names matter, because lookup is by name. GetShape compares against ShapeName, which joins shape, colour, orientation and edge with dashes and skips empty features. So each entry, for example "circle-red-up-solid", has to follow exactly that order. GetImage compares against the response item's imageName ("red", "circle", "solid", "up" and so on). A name that does not match gives a null sprite and an empty image, not an error, so mismatches are easy to miss. This depends on what the data files under Resources "SelneZo" actually contain. I still need to check that those files exist and that every shape and image they name is in the arrays. The fill methods use Select, so I also need to check that System.Linq is imported in this file.

A test should open each of the two panels and confirm that every listed element type is found, including inactive ones. It should check that exactly one stimulus set was added, holding all four shapes and all eight images, and that the dataset source is not empty. For each trial in the loaded data, GetShape and GetImage should return non-null sprites for every stimulus and response item, so a naming drift between data and launcher shows up at once.